The equip-rune tests check that a picked rune fills its slot, but they never check the rest of what the rune page shows. Two things go unchecked. After mounting 烈火符文, its property line (constitution +20) should appear on the page. When a rune is chosen for merging, its cost should appear, and it should be in shortage red when the player cannot afford it. Both should be asserted so that a regression shows up.

At present the mount test only looks at the slot name. It checks the sent request, then asserts that "fuwen_change_panel/Anchor/lv1/it1/l_name" reads 烈火符文, and then it checks the EquipRuneFillSuccess notice. Nothing checks that the rune's property list is drawn. The merge test picks the main and the second rune and checks only the result screen, so the cost label is never checked. I want to capture "show" once into a local, so I can assert both the name and the property line "rune_property/l8: zhen_yan_namem_Con +20" against the same screen. The odd key "zhen_yan_namem_Con" is simply what the page prints, and I pin it exactly as printed.

For the merge, I check the cost right after the first pick, before the second rune is picked. At that moment lv3/money should show the silver icon markup followed by 500 wrapped in [S=SLackRed]. The player has 100, which is less than 500, so this pins the shortage colouring rather than the normal one. The later "screen" variable in that test is already declared, so I call Do("show") inline there to avoid a name clash. No production code needs to change for this.